In openPort, the local variable that holds the assembled serial port name is called `text`. The name says nothing about what the value means. Readers have to trace back through the combo-box concatenation to learn that it is the port identifier passed to CPort, checked for "USB", and saved to settings. The variable should have a descriptive name so this method is easier to read and maintain. Behaviour must stay exactly the same.

openPort builds a string from toolStripComboBoxCOM's and toolStripComboBoxPort's selected items, but only when the port index isn't -1. It then uses that string in several places. It checks it for "USB" and, if found, parses the part after 'B' into usingUSB. It returns early if the string is empty or baudRate is empty. It passes the string to the CPort constructor and to SWComPort.Open, and on success it stores it in Properties.Settings.Default.COM. All of those uses refer to the string as `text`. Its sibling variable is already called `baudRate`, so `portName` is the natural counterpart. The value is the port identifier, not generic text.

This is a pure rename of a local inside one method. Nothing outside openPort can refer to it, so no other code needs to change. I'm not introducing a field or restructuring the USB parsing. That parsing has its own fragility: Convert.ToInt16 on the split result assumes a 'B' followed by digits. Fixing that would change behaviour and deserves separate work. Every occurrence must be renamed consistently, or the build breaks. That includes the Split call, both CPort calls and the settings assignment. There is no new logic to test. Opening a COM port and a USB port, then confirming the saved COM setting, should behave identically.